Exposure reports that combine Lavg1 values go wrong in two ways. The total exposure for the Lavg1 data type is checked against and combined with the measurements' second custom integrator rather than their first. As a result it can show "--", or mix incompatible values, even when every measurement used the same first integrator. Separately, averaging Lavg1 values in a report clears the time weighting on the measurement's own integrator, so later output and later use of that measurement see a changed integrator. Lavg1 totals should use the matching integrator, and generating a report should leave measurement settings untouched.

Two code paths in the Goldfish report handle stored Lavg1 values. The value path averages Leqs across measurements. It takes customIntegrator1 and sets its timeWeighting to None before calling Converter.RecalculateLeq. The comment there admits this happens on "the shared integrator object". The exposure-total path has a case covering both "Lavg1" and "Lavg2". It always takes CustomIntegrator2 from the first item as the reference and compares each item's CustomIntegrator2 against it. A null reference, or any mismatch, makes the total "--".

The first problem is mutation. Because the integrator is shared, the first Lavg1 value written in a report strips the Slow or Fast weighting from the measurement's CustomIntegrator1. That corrupts later uses of that measurement, which is probably why repeated values or the total could drift. The fix is to work on a copy. The code already calls new Integrator(...) with an existing integrator elsewhere, so I copy the integrator before clearing timeWeighting. The stored values are already time-weighted, so clearing weighting on the copy is still what the average needs. The second problem is a plain wrong-field bug. For Lavg1 I pick CustomIntegrator1 as the reference and compare each item's CustomIntegrator1. Lavg2 keeps CustomIntegrator2. I choose the field from exposureItems[0].DataType once and use the same choice in the loop, so the reference and the compared field always match. The alternative of requiring both integrators to match would reject valid Lavg1 groups whose second integrators differ or are null.

Edge cases: a measurement with a first integrator but no second previously gave "--" for a Lavg1 total. Now it gives a value. The null check on the reference stays, so a missing CustomIntegrator1 still gives "--". Mixed DataType items are still governed by the first item's type, as before.

The test should build a shift of two measurements. Each gets a Lavg1 detail equal to its LAeq and a CustomIntegrator1 with Slow weighting and no second integrator. It then renders a template holding Lavg1 twice and ExposureTotalData once, with ExposureItems of DataType "Lavg1". All three outputs should show 89.0. Afterwards shift[0].CustomIntegrator1.timeWeighting must still be Slow. The template file is temporary and has to be deleted in a finally block.